The shooting and input code in GameManager is hard to read because many local variables have names that say nothing or say the wrong thing. Examples are pos1 and pos3 for the drag feedback line, position2 for the release point, indexSortOnAmmoArray for what is really an ammo delta, and unkilledCratePosition for a GameObject rather than a position. A small pose calculation is also spread over several lines for no reason. Please clean up these names so the code says what it does, without changing any gameplay. This matters because this code is touched often and misreading it invites bugs.

This is a readability pass over the drag-and-release shooting logic, and the rule I am holding to is that behaviour must not change. Right now the drag handler builds the feedback line from two vectors called pos1 and pos3. pos1 is startPos flattened to z = 0, and pos3 is the mouse position converted to world space and flattened the same way. Then they go into touchFeedbackLine positions 0 and 1. There is no pos2, so the numbering hints at something that is not there. I will call them feedbackLineStart and feedbackLineEnd, which match the two line indices they feed.

On mouse-up, position2 is the viewport point where the finger lifts. It pairs with startPosViewport, so endPosViewport is the obvious name. The distance and direction expressions keep their exact form. One thing I notice is that direction is computed from the two viewport points and then overwritten at once by the rotator-minus-middle vector. I am keeping both statements as they are, because this pass only renames. Whether the first assignment is needed at all deserves its own look later.

The most misleading name is indexSortOnAmmoArray. It is never used as an index. It starts at -1, becomes 0 when the golden bullet roll succeeds or when thereAreNoWeaponsAvailablesAndIsInktober is true, and is set again in the flare branch depending on thisIsFreeFlare. It is then passed to ConsumeOrAddFlares or ConsumeOrAddAmmo. So it is the amount added to the ammo count, where -1 consumes a round and 0 leaves the count alone. ammoChange describes that. I have to rename every assignment and both call sites together, or the build breaks. The randomInt < goldenBulletChance comparison and the accessory-based chance additions stay exactly as they are.

In the crate auto-aim block, unkilledCratePosition holds the crate GameObject itself, and its transform.position is read later. Calling it unkilledCrate stops the reader from expecting a Vector3. unkilledCrateFound and the foreach over crateHolder stay the same. The direction and force = -direction / 5 math is untouched apart from the renamed reference.

For the pose target, characterPosePercentageTargetValue is assigned Mathf.Abs(distance), then replaced with one minus itself, then copied into characterPosePercentageTarget. I will write it as a single expression, one minus Mathf.Abs(distance). distance there comes from Vector3.Distance, so it is probably never negative and the Abs is likely redundant. I still keep it so the result is bit-for-bit the same and the refactor stays purely cosmetic. The same kind of cleanup is planned for the other GameManager partials, with names like enemiesToSpawn, justCompletedTutorial and the width/height variables in the reward screen. So the names I choose here should follow the same plain, descriptive style.

There is no automated coverage for this input code that I can lean on, so verification is mainly compiling and then a manual play-through. A check should confirm several things. The feedback line still runs from the touch start to the current finger position. The character pose still eases as the drag gets longer. A normal shot still uses up one round, while a golden bullet or a free flare uses none. The crate auto-aim still aims at the first active crate whose crateOnline is true. If any of these behave differently, a rename went wrong somewhere.